In the data-acquisition configuration form, the handlers that set channel ranges, set engineering-value limits and refresh the live readings are hard to follow. Locals have names like `buf` and `array` that say nothing about what they hold, and the refresh loop keeps a scratch string whose only job is to be copied into a grid cell. Anyone checking the Modbus register writes or the scaling has to work out each variable's meaning first. The wanted outcome is clearer names and less clutter, with identical behaviour: the same register writes, the same messages and the same displayed values.

The range handler checks that a channel is picked and maps `cboType.SelectedIndex` through `IndexToRange` into an int called `buf`. A negative result is rejected. The last character of the form title then filters the choice: with 'C', 72 and 73 are refused as voltage, and with 'V', 7 and 77 are refused as current. If `ckUnify` is checked, the handler fills a four-element `ushort` array with that code and writes it at register 200. Otherwise it writes a one-element array at 200 plus the channel index. Either way, if the write succeeds, it sets the grid's ChannelType cell from `RangeToString` of the written value. The limits handler follows the same pattern with another `array`: low/high pairs from register 100, eight values in unified mode, two at 100 + 2n for one channel.

The problem is readability, not behaviour. `buf` is a range code, not a buffer, and `array` means two different things in neighbouring methods, once range codes and once limit pairs. A reader comparing these writes against the register map has to keep translating. I'll rename `buf` to `range`, the range arrays to `ranges`, and the limit arrays to `limits`. These names match what the comments already say about the registers.

I'll stick to renames and leave the shape of the code alone. The fill loops could become array initialisers, and the two branches could share a write helper, but that would change more than needed. It would also make it harder to be sure the exact register addresses and lengths stay the same. The `i + i` indexing stays too, because its comment explains it as 2*i with an example, and rewriting it buys nothing.

In the refresh loop, `text` is declared per iteration, given the formatted value, then copied into the ChannelValue cell, and it is only used inside each switch case. I'll put the formatting expression straight into the cell assignment and drop the declaration. The formats must stay exactly the same: "f3" with "mA" for 4~20mA and 0~20mA, "f2" with "V" for the two voltage ranges, and the same 4095 divisor, multipliers and +4 offset. The default branch and the disabled-channel path don't use `text`, so they need no change. Once the cases no longer assign it, nothing else reads it, so removing the declaration won't break compilation.

The edge cases to watch are mostly the names. `range` must not clash with anything already in scope, such as a field or a using alias. I'll check the surrounding class, because if a member has that name, the local would hide it. The casts `(ushort)range` stay the same, so the negative-value guard before them still runs first. The renamed arrays are local to their `if`/`else` blocks, so giving two sibling blocks the same name is fine, just as it was with `array`.

Nothing outside these handlers should need touching. All the renamed identifiers are locals, and the Modbus calls, `RangeToString` and the message text all keep their current form. A test should pin down the register traffic and the display. Unified range writes should send four copies of the code to register 200. A single-channel write should go to 200 + index. Limit writes should put Lo/Hi at even/odd offsets from 100. The 'C' and 'V' title checks should still refuse the same codes. Known raw counts should still give the same formatted strings, for example a full-scale 4095 giving 20.000mA on 4~20mA.